Several of our test classes each define their own private helper that steps the simulation until a condition holds or a time limit runs out. Some also carry a private helper that builds a solid block on the Terrain layer. The copies have drifted apart: one steps in 0.1 s increments, one in 1/60 s, and they differ in when they check the condition. A test's timing therefore depends on which class it lives in. I want one shared version of each helper that all test classes use, so timeouts mean the same thing everywhere and a fix only has to be made once.

The L4D boss and pin tests have a private static `Until(Func<bool> done, float seconds)`. It loops while `t < seconds && !done()`, calls `Host.Step(0.1f)` on each pass, and returns a final `done()`. Every wait in the class goes through it: pin clips and health drops, Witch state changes, tank rock and punch damage, the secret monsters' Latched, Kill, Dazed, Spool and Flee states, and the hunter pin before a shove. `BehaviourTests` and `MonsterAiTests` each carry their own copy under the same name.

The copies are not identical. The `BehaviourTests` version checks `done()` at the top of each 0.1 s pass and returns true early. That behaves the same as the L4D one in practice. The `MonsterAiTests` version steps by 1/60 s. Those two classes also each have a cube-on-Terrain helper, `Wall` and `Block`, which do the same thing under different names. A fix to one copy never reaches the others, and the effective step size depends on which class a test sits in.

I'll add a public `Until` and a public `Wall` to the shared `World` helper, which every class already uses for `Level` and `Spawn`. Then I'll delete the private copies and call `World.Until` and `World.Wall` everywhere. I'll use the L4D loop as the shared body because it is the simplest: it steps 0.1 s while the condition is false and the time isn't used up, then reports the final check. I'm keeping one fixed step size. A step parameter would let callers keep their own timing, but that just brings the divergence back under another name, and nothing in these boss tests needs finer resolution. The `Wall` body matches the two cube helpers: a primitive cube on the "Terrain" layer, placed and scaled.

For this class the change is purely mechanical. The loop it used is exactly what the shared helper does, so every timeout and condition means the same as before. The lambdas are unchanged, including the ones that read several fields, such as `Pins.Instance.ClipOf(actor) == clip && p.data.health < 100f` and the summed health of both players against `flame_damage`. The `w == null` wait for the fleeing Witch also relies on Unity's overloaded null check, which works the same whichever class calls it. Once the private helper is gone, the class may no longer need the `System` import for `Func`. Other code in the file may still use that namespace, so I need to check before removing it.

The real edge case is `MonsterAiTests`. Moving from 1/60 s to 0.1 s steps means more simulated time can pass between checks. The state-sequence theory records each `m.State` change inside the predicate. With coarser steps it could miss a short state such as Notice or Windup, which would make the expected sequence fail to match. The tight one-second windows, such as the health drop after Windup, could behave differently too. Those tests need a careful run after the switch. If they prove fragile, the fix belongs in those tests, not in a second helper. `Block` calls in that class become `World.Wall`, and any other file with its own copies should be converted the same way.

No new test is needed for the boss and pin cases. The existing assertions are the check, and they should pass unchanged because the timing semantics are identical. What matters is that the whole suite still compiles and passes against the single shared helper, with particular attention to the monster AI state-sequence and edge-tumble tests, where the step size actually changes.